The focus-less button class exists under two names: the real one in the RenroZa namespace and an empty subclass in CustomControls that only exists so the dashboard's designer code has a matching name. This duplication is confusing and brittle. The button should have a single, canonical home in the CustomControls namespace, and every form that uses it should refer to that one type consistently.

Right now MyButtonNoRect, the button that suppresses focus cues and doesn't take focus when clicked, lives in RenroZa. A second, empty MyButtonNoRect in CustomControls inherits from it, and its own comment says it only exists because Form_Dashboard.Designer.cs uses that name. This designer file, though, constructs btnEditMode, btnSavePlantView, btnHideMenu, btnSelection, btnOpenPlantView, btnInsertArrow and btnLoadBackgroundImg as RenroZa.MyButtonNoRect. So the project has two spellings of one control. I could drop the CustomControls shim and point the dashboard back at RenroZa, but the shim's existence suggests CustomControls is the intended home. So I'll move the real class into CustomControls, delete the shim, and update this designer's `new` calls to CustomControls.MyButtonNoRect. I'll also add a using CustomControls; at the top, as the designer's type references may rely on it.

Other things need changing too. The field declarations later in this designer file probably still name RenroZa.MyButtonNoRect and must be updated. Any other file that mentions RenroZa.MyButtonNoRect will stop compiling and needs the same fix, so I should search for them. Form_Dashboard.Designer.cs should already compile against the moved class. No behaviour changes, so a successful build, plus checking that both forms still open in the designer and the buttons still show no focus rectangle, is the test.